In the Position entity, the custom validation methods TypeValidation and DiscountValidation take their value argument under the meaningless name "a". This makes the validators hard to read and maintain. The parameters should have names that say what value they hold.

Both static validators receive the property value as the first argument, named "a", plus the ValidationContext. The body checks whether validationContext.ObjectInstance is a Position and works from there. The bare name gives a reader no hint that the first argument is the PositionType or the discount value. I am renaming them to positionType and discount to match what they carry. I am not restructuring the validators or changing how they read the instance, because this is only about readability and behaviour should not move.

Renaming a parameter does not change the method signature that the validation attributes bind to, so attribute references by method name keep working. The one risk is a caller that uses named arguments, for example "a:". I probably need to search the project for that before renaming. No logic changes, so the existing validation tests should still pass unchanged. They should go on confirming that both validators return ValidationResult.Success for valid positions.